Typing into the six-field transform matrix input is broken. As soon as a value is typed, the field being edited gets rewritten from the matrix. Text in progress such as a trailing decimal point or a half-typed number is replaced, and the cursor position is lost, so decimals are hard or impossible to enter. Also, if a listener is attached but no matrix has been assigned yet, editing a field should not crash. I want the field I am typing in to keep exactly what I type. The other five fields should still refresh, and nothing should fail when no matrix is assigned.

The TextChanged handler shared by InputA through InputF validates the text and sets the background. Then, if someone is subscribed to _dataChanged and the change did not come from the control itself (_noEvent is false), it takes AssignedTransformMatrix and writes the parsed value into one component, chosen by which box raised the event. In RelativeInputMode that component is one of A to F. Otherwise it is one of the vector components Xx, Yx, Ox, Xy, Yy, Oy. Finally it sets _noEvent and rewrites all six boxes with the matrix values, replacing Core.Helpers.DecimalSeparator with a dot.

That final rewrite causes the typing problem. The box the user is typing in is included, so every keystroke replaces its text with the round-tripped number. Typing "1." parses to 1, and writing it back gives "1", so the dot disappears. Assigning Text in WPF also resets the caret, so the next character lands in the wrong place. The _noEvent guard prevents recursion, but it does nothing to preserve the user's input.

The simplest fix is to skip the sender during the rewrite, in both the relative branch and the vector branch. The other five boxes still get the dot-form refresh. That keeps whatever normalisation the rewrite exists for, and it keeps any components that changed through the matrix in sync. I considered saving and restoring the caret position around the write. That would still throw away intermediate text like "1." or "-", so it does not solve the real issue. Dropping the rewrite entirely would change behaviour for the other fields, and I don't want that. Comparing sender by reference against each named box is enough, because sender is the actual TextBox instance.

The second issue is that newMatrix is taken straight from AssignedTransformMatrix and its properties are set without a check. The null comparison implies it is a reference type that can be unassigned. If it is null, setting any component throws. I'll add AssignedTransformMatrix != null to the same entry condition, so with no matrix the whole apply-and-notify block is skipped. Skipping the notification seems right, because there is nothing to report. The code after the branches, under the ReSharper PossibleNullReferenceException suppression, probably dereferences things as well, so guarding at the entry covers that too. I'll update the comment above the condition to mention the matrix requirement. I'll also update the one above the rewrite to say that the edited box is left as is.

There is one consequence to accept. The box being edited now shows the user's own text, which may use the locale separator, while the others show dot form. The value that reaches the matrix is the same either way, because it comes from the parse. A box rejected by validation should behave as it does today, since I am not touching that path. Other controls in this area are being adjusted in the same spirit: the slider control writes its text box directly and avoids dividing by a zero OutputMultiplier. Those need no coupling with this change.

A test should type "1.5" character by character into InputA with a matrix assigned. After each keystroke InputA should hold exactly the typed text, the matrix component should hold the parsed value, and the other five boxes should show the matrix values in dot form. This should be checked in both relative and vector mode. A second test attaches a handler with AssignedTransformMatrix left null, edits a box, and expects no exception and no _dataChanged call.